In the bill-generation grid's cell handling, the local holding the item's box size read from `dt.Rows[0]["BoxSize"]` is called `Cal`, which suggests a calculation rather than a box size. It should have a descriptive name so future edits to this billing logic are less error-prone.

Right now the handler reads `dt.Rows[0]["BoxSize"]` into a string named `Cal`. It later writes that string into the grid's "BoxSize" cell, but only when the wholesale/unit-size calculation mode is not combined with an empty `OnlyDisplayWholesaleUnit`. The name hides what the value is, and someone skimming the condition could take it for a computed amount. I'll rename it to `boxSize`, matching the column it fills and the `boxSize` name used for the same concept in the related cell handler.

This is a pure rename. It keeps the string type and `System.Convert.ToString`, and leaves the condition and the assignment to `WholesalePrice` as they are. I'll check that no other `Cal` and no existing `boxSize` are in scope in this method, so the new name doesn't clash. No behaviour changes, so existing billing tests should pass unchanged. A test would only need to confirm that the BoxSize cell still gets the product's box size when the condition allows it.